The settings tests only check the plumbing. They set values straight into the audio context and the saved settings, call save and apply themselves, and boot twice. Nothing checks that a player using the inventory's Options tab actually changes anything, that those changes are written to disk when the inventory closes, or that the Title Screen row ends the game and returns to the title. I want tests that drive the real menu with player input and check its visible effects: the screen, the volume, the saved file, and the scene that ends up shown.

Today the settings test builds its own boot. It resets `Contexts.sharedInstance`, creates a `StandaloneFileSystem`, registers it with `RegisterFileSystemServiceSystem`, forces the Console input type, runs `InitializeFrameworkSystem` and reads `savedSettings`. The test first points HOME at a temporary folder. It writes `ReplaceBGMVolume`, `ReplaceSFXVolume`, `rumble`, `isFullScreen` and the resolution by hand, and calls `Save(saveWindowSettings: true)` and `ApplySettings()` itself. Finally it boots again to see the values come back. That proves the SavedSettings round trip. It does not prove the settings menu calls any of this, or calls it at the right moment.

I want to play the game the way the other tests now do, through the game fixture. After `game.Start()` I press Options and wait, up to 60 steps of `RunUntil`, for the input state to become UI, because the inventory fades in before it takes navigation. Then I go Right to the Options tab. The rows are window mode, resolution, game mode, rumble, music, sounds, button bindings, apply changes and title screen. Three Downs land on rumble, and Select toggles it. One more Down reaches music, and three Lefts bring it to 0.7. Three Downs reach apply changes, and Select applies. At that point `Screen.fullScreen` should be false and `bGMVolume` should be 0.7 within three decimals. I compare floats with a precision, not exactly, since the slider steps add up.

The save check matters most. After Back, I make a fresh `StandaloneFileSystem` on `Constants.Paths.BasePath` and deserialize `Constants.Paths.SavedSettings` from disk. I don't read the in-memory settings, which would pass even if nothing was written. I expect not-full-screen, rumble off, sfx still 1, and bgm 0.7. I do this read right after Back and before waiting for the World input state. The claim is that saving happens as the inventory closes, not at some later point. Only then do I wait for World and check that `BootFixture.Exceptions` is empty. Isolating HOME is probably the fixture's job now, so the test drops its own try/finally; that still needs a look in the fixture.

The second test covers the last row. The title row needs somewhere to go, so I add the title scene to the boot. I also set `InventoryConfig.Instance.settingsMenu.titleSceneData` to the Title scene and its `cameraTransitionData` to the boot's transition. The alternative is counting rows exactly. I press Down ten times instead, past the nine rows. Navigation stops at the bottom rather than wrapping, and the test relies on that; it breaks if someone adds wrapping. After Select I expect Title to be shown, `Bootstrap.AreGameSystemsStarted()` to be false, and no valid Overworld scene. That last check means the game is actually torn down, not just covered by the title.

The old assertions about the resolution reaching `Screen.width`/`Screen.height` and the Screenmanager PlayerPrefs keys go away here. The new test never changes the resolution. If those checks are still wanted, they need a place elsewhere. The defaults check (full volumes, rumble on) is now only indirect: sfx stays at 1, and a single toggle turns rumble off.

These tests only make sense alongside the rest of the suite moving the same way. The load, saved-game and new-game tests also drop their hand-built setups for the game fixture. The fixture needs the `Press`, `Start`, `Boot.AddTitleScene` and `Boot.Transition` pieces these tests use. What the tests should pin down is behaviour a player sees: the options take effect on apply, the file on disk holds them once the inventory closes, and the title row ends the game cleanly.